Three places in the AF Modeler add-in's browser code declare a local `isDebug` from `Connect.m_bIgnoreAsserts` and never read it. They add compiler warnings and make it look as if assert behaviour is involved here. The code should be cleaned up with no change in behaviour.

Three spots copy `Connect.m_bIgnoreAsserts` into a local `isDebug` that nothing reads. One is at the start of the try block that stores `mConnect` and calls `CreateElementView`. One comes right after the docked window is created with `pbDockFromLeft`, before the `mDockWindow != null` check. The last is inside a `catch (Exception)` that only breaks out of a loop. Each local is dead, so it produces an unused-variable warning and suggests debug handling that doesn't exist. In the catch block it is especially misleading, since it looks like the exception was meant to be handled according to the assert setting.

I'll delete the three declarations and leave the rest of each block alone. I won't wire `isDebug` into anything, because inventing assert behaviour is a bigger change than a cleanup. Reading a static field has no side effects, so control flow stays the same: the empty catch still just breaks. I should confirm `m_bIgnoreAsserts` is still used elsewhere before considering it for removal. A clean build with these warnings gone is the main check.